When the bank account is created automatically, its opening date is the financial-year start day in the current calendar year. Before that day, for example in January with an April start, the date falls in the future. The opening date should be the start of the financial year that is currently running.

When no bank account exists yet, the method builds a GeneralFinanceAccounts with OpDate made from DateTime.Now.Year plus the FY start month and day from PelbevanPref._govRules, falling back to 4 and 1. That is right only once the current date has reached that month and day. Before it, the date lands after today, so the account's opening date is later than the date any entries are made. That probably breaks or confuses balance calculations and date checks elsewhere, which I still need to look at.

The fix is to compute the start date first. If it is later than DateTime.Now, I move it back one year with AddYears(-1) and use that as OpDate. On the start day itself the date is at midnight, so it is not later than now and stays in the current year. This is simpler than working out which year to use from the month alone. A test should pin a date before the FY start, one on the start day, and one after it.